The hex reader's tests cover only plain data records. Nothing checks that an extended segment address record moves later data to the right offset, or what happens when a record runs past the end of the buffer. I want both cases covered so the reader's current behaviour is locked in before more file-format tests are added.

The test class writes lines to a temporary file, calls HexFileTransformer.ReadInHex with a 0x20000-byte limit, and deletes the file in a finally block. The new HXF loader tests need the same temp-file-and-cleanup pattern. So I move it into a small shared generic helper that takes a read delegate and returns its result. This file's private ReadInHex then becomes a one-line call to that helper, and the System.IO import goes away. I prefer this to copying the try/finally into each test class.

The new case starts with a type-02 record of 0x1000, which should shift later addresses by 0x10000. A byte at 0x0010 should therefore land at 0x10010, and 0x10 should stay 0xFF, as the existing test already expects for untouched bytes. Next comes a two-byte record at 0xFFFF, which spans 0x1FFFF and 0x20000 and so crosses the buffer end. The test pins down that the reader still returns true and writes nothing from that record: 0x1FFFF stays 0xFF. It also stops reading there, so a following record at 0x0020 leaves 0x10020 at 0xFF. I should confirm the checksums on each line before trusting the result.